The exit slip model exposes its issuing-employee properties under a misspelled name, "Issuinng", while the underlying entity uses "IssuingEmployeeId" and "IssuingEmployeeNames". Rename them to the correct spelling so bindings and code read consistently and the typo stops spreading.

ExitSlipModel wraps its entity through two properties, IssuinngEmployeeId and IssuinngEmployeeNames. Each forwards to the correctly spelled entity fields and raises OnPropertyChanged with nameof of itself. The page model uses the misspelled id when it prepares a slip for editing, matching it against Employees to set EditEmployee. I rename both properties to IssuingEmployeeId and IssuingEmployeeNames. Because the notifications use nameof, they follow the rename without extra work. I fix the name rather than add a correctly named alias, so only one spelling exists.

The risk is in references the compiler cannot check. XAML bindings or string property paths that name "IssuinngEmployeeNames" or "IssuinngEmployeeId" will fail silently, so I still need to search the whole project for the old spelling, including markup and any column or sort definitions. The C# call sites, including the EditEmployee lookup, will fail to compile until they are updated. A test should confirm that editing a slip still selects the correct EditEmployee by id, and that setting IssuingEmployeeId raises a change notification under the new name.